The full map shows nothing of the city. Opening Menu then Map gives no city image and no legend entries for places like the gas station, the dealer, the barrels, the options district's places or the mission checkpoints. The districts also sit in a long line along x that runs far outside the map's square. Players need the full map to show the city and what stands in each district.

At the moment the districts stand 300 m apart along x, out to 2100. The other part of this work moves them into a square within 500 m of the origin, and MissionsAt lands at (-280, 0, 250). In this file the job terrain is a box 300 wide and 2000 long along z, centred on MissionsAt. At the new spot a 2000 m strip would reach far past the map's square and could cross other districts. So I make it 300 by 300 and shift it 30 m west. That keeps it under Big Mike, who stands 12 m west of MissionsAt, and under the district, and it should stay clear of the others. The district coordinates should still be checked against this box.

The checkpoint prefab adds a DMMapIcon, but I don't set visibleOnFullMap on it. The city map, the barrels, the sign and Dre get that flag elsewhere. I set it on the icon here as well, so checkpoints show on the full map and not only on the minimap. A test should open Menu then Map in each district, check the legend text for the expected places, and check that the city image is enabled.